The PDF export font size options have misleading names. The option that gives the normal 9-point text is called "Small", the smaller one is "XSmall", and the two larger ones are "Medium" and "Large". Anyone choosing a size, or reading the export code, gets the wrong idea of what each option does. The options should be named for what they do: smaller, the default 9-point size, larger, and the largest. The printed sizes and the fallback on label collisions must not change. The only change is that the names match the output.

Today GetFontSize maps XSmall to 0.75, Small to 1, Medium to 1.25 and Large to 1.50, and GetTextObject multiplies that factor by a 9-point base. So the member called Small is really the baseline. The comments repeat the mismatch: "Medium gives 11.25", and the box border margin "at Small adds 2". The GetTextWidth overload that takes no size also falls back to Small, which means factor 1. The label collision check in the PDF drawing code returns Small when any trial label collides, meaning "drop back to normal size". The problem is only the naming; the numbers are right.

I could keep the names and change the factors so they fit, for example making Small shrink the text. That would change every existing export and the collision fallback, which is not what's wanted. So I keep the four factors and shift the names: Small becomes 0.75, Default 1, Large 1.25 and Largest 1.50. Every place that meant factor 1 now names Default: the GetTextWidth fallback, the collision fallback and the comments. The case order in the switch stays the same, so the underlying values probably keep their order too. I still need to check the enum definition and any settings screens or stored preferences. If a user's choice is saved by name, an old "Medium" or "XSmall" would no longer parse and needs a migration or a tolerant read. If it is saved as an integer, the meaning is kept only if the ordinals still line up.

A test should pin each member to its factor, and check that Large gives 11.25 points. It should also check that the size-less GetTextWidth matches Default, and that a colliding layout falls back to Default and not to the new, smaller Small.